The bcd menu item is meant to open the barcode label screen, but after the access check passes it opens Form14 instead. It should open the barcode labels form, so that authorized employees and the manager reach the screen they expect.

Today bcd_Click checks LogIn in one of two ways. It looks for an employee whose EmpPass matches and whose pass2 flag is set, or it compares LogIn with the manager password in setup. Either check alone sets result. When result is True, the handler shows and activates Form14. The doc comment repeats that target. So the gate works, and only the destination is wrong. The barcode labels screen is Form24, so I am changing the With block to Form24. I am also changing the summary to name Form24 and say it is the barcode labels form. The access logic and the SQLite reads and closes before it stay as they are. Nothing about who gets in should change.

The menu mapping test keeps a table of menu item to form, and it lists bcd as Form14. It needs to expect Form24 so that the test locks in the corrected target. Other menu items that open Form14 probably still need a check to make sure they really mean that form.